Each time the player presses Return to start a new game, the form creates a brand-new window Graphics object. The old ones are never released, so GDI resources pile up over repeated restarts. Restarting any number of times should leak no graphics resources.

Right now the Form1 constructor calls this.CreateGraphics() and passes the result to a new GameEnv. The key handler does the same again whenever Return is pressed while game_in_progress is false. Every restart therefore creates another Graphics object for the client area that nothing disposes, and the previous GameEnv simply drops its reference. Disposing in the old GameEnv would be an option, but GameEnv probably doesn't own the object's lifetime cleanly. Since every game draws to the same window, the simpler fix is to create one Graphics in the constructor, keep it in a field, and hand that same instance to every GameEnv. The comment about each GameEnv keeping the object should say so too.

The drawing code also makes short-lived objects it never disposes. In the render method, the graphics ng is used for the off-screen buffer and should be disposed after the DrawImage copy to the window. In the message routine, the font f should be disposed after DrawString. Probably the shared window Graphics should also be disposed when the form closes; that still needs a look. A useful test is to restart many times in a row and check that the GDI handle count stays flat while drawing keeps working.